The positional material lookup in the global map's materials controller uses throwaway local names such as `nw` and `nw2`. This makes the filter-by-x, filter-by-layer, then match-by-y flow hard to follow. The locals should have descriptive names, with behaviour left exactly as it is.

The lookup first filters `PositionalMaterial` by `x` and returns null when nothing matches. It then narrows that list by `layerIndex`. If exactly one entry remains, its material is returned without checking `y`. If none remain, it returns null. Otherwise it takes the first entry whose `y` matches, or returns null. The names `nw` and `nw2` say nothing about this. I'm renaming the narrowing list to `matching` and the single result to `match`. This lines up with the other renames of cryptic one-letter locals elsewhere in the client, such as `v`, `h`, `c`, `m` and `g`.

This is a rename only. I'm deliberately not restructuring it into a single LINQ query or changing the early returns. That could quietly change the one-candidate-ignores-`y` shortcut or which duplicate `Find` picks. A test should pin down the four outcomes: no x match returns null, no layer match returns null, a single layer match returns its material regardless of `y`, and the multi-candidate case matches on `y` or returns null.